The enum helper code in this repository provider, and in several other enum-style classes, is cluttered with casts that do nothing: arrays cast to System.Array before copying, class literals cast to java.lang.Class, and fully qualified nested type names where the short name would do. This noise makes the lookups and array copies harder to read and review. I want these spots tidied so the code says only what it needs to. values() and valueOf(String) for PrivilegeType and ReferencingFilesFilterTypes must behave exactly as they do now.

Today the values() helpers for PrivilegeType and ReferencingFilesFilterTypes allocate a new array of the source length and fill it with System.Array.Copy, starting at offset num1 in the source. Both array arguments are cast to System.Array. The valueOf(String) helpers call global::java.lang.Enum.valueOf with ClassLiteral<NewDBRepositoryProvider.PrivilegeType>.Value (or the ReferencingFilesFilterTypes equivalent), cast to global::java.lang.Class, and then cast the result back to the enum type. The comments already state what that lookup does: it matches the constant name, throws IllegalArgumentException for an unknown name and NullPointerException for null.

None of the inner casts changes anything. A typed array converts implicitly to System.Array, so overload resolution should still pick the Array.Copy overload that takes an Array, an int offset, an Array, an int offset and an int length, because num1 and length are ints. The class-literal cast only matters if ClassLiteral<T>.Value is not already typed as java.lang.Class. It probably is, but I'll confirm before dropping it. The outer cast on the result of Enum.valueOf has to stay, because that call returns a plain Enum.

I'm also shortening ClassLiteral<NewDBRepositoryProvider.PrivilegeType> to ClassLiteral<PrivilegeType>. These methods sit inside the nested enum types, so the short name should bind to the enclosing nested type. I need to check that no other PrivilegeType or ReferencingFilesFilterTypes is imported or declared closer in scope, because that would quietly change which class literal is passed.

I'm doing only cast and name cleanup and not rewriting these helpers into another form. That keeps the behaviour identical, including the slice offset in values() and the exception contract of valueOf. The same cleanup belongs in the sibling enum classes ValueFilterOperator, ErrorHandling and DeployResultCode. There the casts are on arraycopy_fast arguments, Arrays.asList inputs, instancehelper_equals arguments, field reads and null returns, and each still needs a compile check for overload changes.

Tests should pin down that values() returns every constant in the same order and gives back a new array each call. They should check that valueOf on a known constant name returns that constant, for example "XRT_EXTENSION" and not "1" for ReferencingFilesFilterTypes. Finally, valueOf should still throw IllegalArgumentException for an unknown name and NullPointerException for null.